In the logger-name helper, the local variables are named src1, src2 and src3. The names say nothing about what each one holds, so the delegate and string branches are hard to follow. Give them names that describe their contents. Behaviour should not change.

GetLoggerName resolves a name from an arbitrary source. It returns "NULL" for null and the full name for a Type. For a Delegate, it recurses into the target unless that target is itself a delegate, and otherwise falls back to the method's declaring type. If none of these apply, it returns the source cast to string or, failing that, ToString(). The logic is fine, but the numbered names force a reader to track which cast each variable came from. I'll rename them type, callback and name. I'm using callback rather than delegate because delegate is a C# keyword and would need an @ prefix.

This is a pure rename. The branches, the order of the checks and the delegate-of-delegate fallthrough all stay the same. The names are local, so no callers are affected. A test only needs to confirm that the outputs are unchanged: null, a Type, a delegate with an ordinary target, a delegate with a delegate target, a static delegate, a string and some other object.